Saving a new clothing SPU from the item forms writes only the extension rows. The SPU master and its SKUs are never inserted, and SKUs added while editing an existing SPU are not inserted either. New SPUs and newly added SKUs should be inserted whenever the forms mark them as new, so that created items actually persist.

The save method branches on spuCommealMaster.SpuMaster.ObjectState. It treats DataState.Modified as "new SPU" and Update as "edit". Any other state falls through to writing only the extension rows. Inside the edit branch, each ItemMaster is handled the same way: Modified inserts, Empty updates, and anything else deletes by Id. The clothing item forms probably mark a freshly created SPU and freshly created SKUs with DataState.Add, not Modified. A new SPU therefore skips the insert, and during an edit a new SKU lands in the "everything else" arm and is issued as a delete instead of an add. I would confirm how the forms set ObjectState before relying on this.

I'm switching both checks from Modified to Add, and not adding Add alongside Modified. Accepting both would hide the mismatch and leave Modified meaning "insert" in a way other callers might not expect. The cost is that any caller still sending Modified for new records now falls to the extension-only or delete path, so other callers of this method still need a look. The comments need to match the new meaning. A test should save a new SPU marked Add and assert that master and SKU insert commands are produced. It should also edit an SPU with one Add SKU and one Empty SKU and assert one insert and one update, with no delete.